In the BoM import, two locals sit side by side in the same scope and both are passed to CsvValidateCsvBoM and ProductTreesAddSingleBoM_Pr. One is named itemsCache but holds item codes, and the other is named itemCache but holds the items table. The names are easy to swap by mistake. Each name should say what it holds, with behaviour unchanged.

Right now createItemCodesCacheFromCSV builds a list of strings, the product number plus the line item codes, and stores it in itemsCache. ItemsQueryByItemCodes_InTX then returns an ItemsDataTable, which goes into itemCache. Both are passed into validation and line building in the order table then code list. With names that differ by one letter, and the "items" name given to the code list, it is hard to tell at a call site which argument is which. Other parts of the project are getting similar clarity renames at the same time.

I'll rename the list to itemCodesCache and give itemsCache to the data table, since it really holds items. Reusing itemsCache for the other value is the tricky part: any remaining use of the old name would now refer to the other value, so I have to update every use inside this block. The argument order to both methods stays as it is. Nothing changes at runtime. The existing import tests, in normal and validation-only mode, should still pass, and I'll check that the parameter names on the called methods probably match the new names.